The Info() builders that assemble the rsb:info XML, here for adding a Credit Card charge in QuickBooks, call the TextBuffer methods gH and U. Those names say nothing about what they do. The calls should read plainly as appending text and retrieving the result, without changing the XML produced.

Right now Info() creates a TextBuffer, calls gH for each fragment (the opening rsb:info tag, the outputitem input, NS, QBBasic, InWriteToFile, GetInCCChargeInfo(), OutCCChargeInfo and the closing tag), then returns xml.U(). From the call pattern, gH appends text and U returns the accumulated string. The names are unclear, and the same pattern repeats across many operation classes: sales orders, items, sales receipts, vendor credits and probably more.

I'm using Append and GetText so these sites read like a StringBuilder. I'm not swapping in StringBuilder itself, because other code probably depends on TextBuffer. The rename has to land together with the TextBuffer definition and every caller, or the build breaks. The order and content of the fragments stay exactly as they are. A test should check that Info() still returns the same XML string it did before.